Two vSphere model objects that carry identical extra JSON properties not mapped to typed fields still compare as unequal, and their hash codes can differ. Equality should take the content of those extra properties into account, so models behave correctly in comparisons, sets and dictionary keys.

Right now Equals finishes by checking AdditionalProperties with ==, and GetHashCode folds in AdditionalProperties.GetHashCode(). Both depend on reference identity, not content. Two objects deserialized from the same JSON with the same unknown fields compare unequal, and their hashes differ. Every other member is compared by value (Equals or SequenceEqual), so the extension data is the one inconsistent part. I want to compare the underlying _jsonExtensionData by content. JToken.DeepEquals does that, and JToken.EqualityComparer.GetHashCode gives a hash that matches it, so Equals and GetHashCode stay consistent. This likely assumes _jsonExtensionData is a JToken (probably a JObject). I should confirm that, and also confirm that DeepEquals and the comparer handle a null field.

The hash is still guarded by the AdditionalProperties null check. I need to confirm that AdditionalProperties is non-null exactly when _jsonExtensionData is. If it isn't, the guard could skip or misapply the hash. The same generated pattern appears in many model classes, so the fix has to be applied to all of them the same way. A test should deserialize two instances from identical JSON containing an unknown field and assert that they are equal and have equal hash codes. It should also change the unknown field's value in one instance and assert the two are no longer equal.